Two comments in the user configuration class name version levels ("OlderMinor" and "Null") that differ from the ones the code next to them compares against. Readers are misled about the thresholds. The comments should name the values the code actually uses, with no change in behaviour.

In ItemsTrialToInstall, the comment says non-auxiliary items are kept "only below OlderMinor", but the condition tests o.Version < Item.eItemVer.Lower. In the obsolete-modules loop, the comment says "Version above Null", but the test is objItem.Version > Item.eItemVer.NotFound. The likely cause is that eItemVer members were renamed or the comments were written from memory. Either way, someone reading the comment would look for the wrong enum member or assume a different cutoff.

I'm correcting the comments to match the code, not changing the code to match the comments. The conditions are the behaviour callers depend on, and nothing suggests they are wrong. I still need to check whether eItemVer has OlderMinor or Null members at all. If it does, I should confirm that Lower and NotFound really are the intended values. I'll also search the project for other comments that use the old names. Only comments change, so no new test is needed, and a normal build confirms nothing else moved.